Importing or backing up a version 3 QCOW2 disk that holds an internal snapshot fails with the "unsupported features (e.g. external data file)" error, even though such a disk has none of those features. Snapshot-bearing v3 images should be accepted, and virtual phones built on them should back up and restore like any other image. Disks that really declare unsupported features must still be refused.

Qcow reads the first 72 bytes of the header and, for version 3, tests the 8-byte field at offset 64 against ~3L. In the QCOW2 layout, offset 64 holds the snapshot table offset, which is 0 only when there are no snapshots. The incompatible feature bits start at offset 72. So any v3 disk with a snapshot table trips the error. The snapshot count at offset 60 is already read into snapshots, so that part is fine. Only the feature check looks at the wrong field.

I will read 80 bytes so the whole feature field fits. The check will read offset 72, and the mask that still tolerates the low two bits stays as it is. The guard moves from r >= 72 to r >= 80. A v3 header shorter than 80 bytes then skips the feature check rather than failing. Version 2 images and the earlier guard that rejects headers under 72 bytes behave as before. The backup test should build a real v3 qcow2 with qemu-img, add an internal snapshot, and confirm it imports, backs up, and restores with a matching hash. The card count will rise to match.